The onboarding-level callback in IntroController takes single-letter parameters, `s` and `d`. Readers must decode them from the doc comment. I'd like them given descriptive names so the success/error handling is readable. This is part of a wider cleanup of unclear names and unused locals across the test scripts.

OnLevelLoaded receives a bool and a string from the server. The bool says whether the request succeeded. The string holds the response body on success and the error text on failure. Right now they are called `s` and `d`, so the only way to know their meaning is the summary comment. I'll rename them to `success` and `data` and update the three uses: the early-return check, the error log, and the JSON.JsonDecode call. I'll also reword the doc comment so it refers to `data`.

This is purely a rename. The failure path still logs and returns, and parsing is unchanged. The method's signature types stay the same, so whatever registers it as a callback probably needs no change, though that is worth a quick check. The same cleanup applies elsewhere: the ServerTest lambda parameters get renamed, and unused locals go away in TestMono, LoadBundleTest and CustomGrid. No new test is needed beyond confirming everything compiles.